Damage shields absorb too much. A shield configured to take only a share of incoming damage currently cancels the whole hit, and its remaining HP can even grow. Each shield should absorb only its configured share, capped by its HP, and let the rest through.

Incoming damage reaches this loop as a negative `final`, since the fix treats `-final` as the damage amount. Today `holdValue` is computed from `final` directly, so `CalConfValue` is handed a negative amount and probably returns a negative share. The check `buffBase.curHp <= holdValue` then fails for any shield with positive HP. In the else branch, `curHp - holdValue` adds HP to the shield, and `final = 0` throws away the whole hit, including the part the shield was never meant to take.

I compute the share from `-final` and clamp it with `Math.Min(-final, ...)` so a percentage or fixed config can never exceed the actual damage. In the surviving-shield branch I use `final += holdValue` instead of zeroing, so only the absorbed part is removed and the target takes the rest. This matches what the comment says the drained-shield branch already does. Tests should cover a partial-share shield with ample HP, a fixed value larger than the hit, and a shield that gets drained.